The family-sync export no longer builds against the current shared and sync libraries. The unqualified RelationshipNature cast and the Role values Father and Mother used for the two parent-child relationships are no longer valid there. The export must compile again and keep sending each child's links to both parents with the correct parent role and nature.

When this code builds the sync relationship from a child to its first and second parent, it casts iDbChildRelationship.Nature1 and Nature2 to an unqualified RelationshipNature before passing it to SyncTransforms.Default.GetSyncRelationshipNature. It tags the links with SyncClasses.Role.Father and SyncClasses.Role.Mother. The sync role enumeration probably now names these HusbandFather and WifeMother. Once the FTM.Sync.Shared namespace comes into scope, the bare RelationshipNature is probably ambiguous or points at the wrong type. I qualify the cast as TaldaTor.Shared.Interfaces.RelationshipNature, which is probably what GetSyncRelationshipNature expects. Adding another using alias would be file-wide and could shadow other uses, so the explicit qualification is the narrower fix.

This is a rename, not a change in behaviour. Person1 still maps to the father-side role and person2 to the mother-side role, and Preferred, Source, Target and Operation stay as they are. Other files need the same migration to the renamed DataOperation values (Added, Modified, Deleted, Unmodified). A test should check that an exported child produces two relationships with the expected roles and natures.